Several helper methods that every business object calls have names that mislead readers. The field-manager call used while building a field list reads as if it registers something new, though callers only keep the returned field description. The table-manager call reads as a generic add, though it brings in a named lookup table. The resource call shares its name with the framework's resource lookup, though it takes fallback display text. I want call sites across the business objects to use names that match what they do, with no change in behaviour.

In this class, `LoadFields` builds `FieldCollection` by calling `FieldManager.AddNewField` once per column. It passes the table name, column name, a `DbType` and `false`, and keeps each returned `FieldInfo`. Further down, the lookup setup checks `DataSet.Tables.IndexOf(...) < 0` before each call to `TableManager.AddInfoTable`. That call brings in the customs office, document, enterprise and unit-of-measure tables, each with a key column and a display column. The same method then fills the declaration-type and status catalogues with rows whose `Dm_Name` comes from `ResourceManager.GetString(key, fallback)`.

The trouble is the names, not what the code does. `AddNewField` makes `LoadFields` read as though it creates or registers columns. In fact the method gathers descriptions into a new list and sets `ExcludedFieldList`. `AddInfoTable` does not say that it loads a display lookup. `GetString` with a second string argument is easy to confuse with the framework's `ResourceManager.GetString`, whose second parameter is a culture. A reader could take the fallback text for something else. The comment in this file already has to explain that the second argument is the text shown when the key is missing. I am renaming them to `GetFieldInfo`, `LoadLocalizedTable` and `GetLocalizedText`. That makes the calls describe themselves.

I am renaming and not wrapping. A thin wrapper with the new name would leave two names for one operation, and the old misleading one would keep spreading in new code. The call sites are mechanical and many, so the cleaner move is to rename the members and update every caller in the same change. The arguments stay exactly as they are. The column list and its order, each `DbType`, the `false` flags, the `ExcludedFieldList` string and the resource keys with their fallback texts all remain untouched. I still need to confirm that the renamed members keep the same signatures and bodies. That way nothing shifts underneath these callers.

Other business objects need the same treatment. The accident classes call `ResourceManager.GetString` for combobox items. Some classes use `AddNewField` and others `FieldManager.AddField`, so there are probably two field-building entry points, and both need the rename wherever they appear. Some callers go through `base.GARRERIAMain` or a field named `garreRiaMain` instead of `this.GARRERIAMain`. A plain text search on one receiver name could miss them, so I will search on the method names themselves. Anything left on an old name should fail to build, and the compiler will point to it.

There are a few edge cases. The `IndexOf` guards must stay in front of each lookup-table load, because adding a table with a duplicate name to a `DataSet` throws, and repeated calls depend on those checks. `DonViTinh(Main.DBType)` is evaluated twice, once in the guard and once in the load, and both places must keep the same expression. If the new resource method handled a missing key differently, for example by returning the key instead of the fallback, the status captions such as "V-Approved" would change without warning. So I want that behaviour checked, not assumed.

A test should pin down that `LoadFields` still produces the same field names, in the same order, with the same types and flags. Calling the lookup setup twice on one `DataSet` should not throw and should leave one copy of each table. The type catalogue should hold "S", "M" and "C" with their fallback names when the resource keys are absent. The status catalogue should do the same for its five `Job_Tran_Status` entries. A full build of the solution will catch any caller still using an old name.